Guest login must keep working, and keep counting plays per day, even after a login attempt was halted by the server's answer. Today the daily-limit test only covers a guest tapping after a sign-in and a logout. It never covers the other common path. There, the player first tries to connect, the server replies with a maintenance notice, a server version message or a newer client version, and the player dismisses that popup. Then they choose guest play. That path should still start five guest games per day, refuse the sixth, and leave nothing behind from the stopped login.

The guest-play test builds a fresh camera, message box and guest button on each tap. It gives the button a `GuestLoginEventHandler`, clicks it, and expects `Application.loadedLevel` to be `Math.Min(i, 5) + 2`. The stored state comes from an earlier day at the limit, so today's count starts over. The test already runs after a sign-in and a logout. It never goes through a login that `QUseNetworkHelper` cut short with one of its stop popups. That path may leave state that changes what the guest button does or how the plays are counted, and nothing checks it.

I would drive this path in the existing loop rather than write a separate test, so the per-day count is checked across both kinds of tap. On taps one to three, I create a `QUseNetworkHelper` and give it a `ServerCheckNotice`, a `ServerVersionUpdatePopup` and a `ClientVersionUpdatePopup`. Each tap sets only one of `GameServer.MaintenanceMessage`, `ServerVersionMessage` or `ClientVersion` ("1.0.10") and clears the other two, so each stop is exercised on its own. Then I call `KakaoManager.Get.ConnectServer()` and tap that popup's closer, or Ok for the client version. Only then is the guest button clicked. Taps four to six stay as they are, so the limit and the refused sixth play are still checked on the plain path.

The assertion stays the same. A halted login must not use up a guest play and must not block the level load. If this test fails, the cause probably lies in how the stop popups or the guest handler reset login state, and that code still needs a look. The other test files change in the same spirit. They re-check the line-notice ticker after a new login and the rank rows after they reorder.